The parsing tests carry their own private helper for reading what the code under test published to a broker queue. It receives deliveries with no wait, acks them and deserializes the payloads. The device tests already have a shared helper that does the same job, but it sits in the devices test namespace, so the parsing tests copied the logic instead of using it. I want one queue-draining helper that every test area can use, and I want the parsing tests to use it. Duplicate broker plumbing in test files drifts apart and hides what the tests actually check.

Right now the parsing test class has a private static Published(queue) method. It loops on BrokerServer.Instance.Receive(queue, TimeSpan.Zero) until that returns null, acks each delivery, and collects ServerMessageSerializer.Deserialize(delivery.Body).Payload into a list. Setup calls it on "ADLAlertHandler" and "ParserMessageConsumer" to throw away anything left over from earlier work. The tests call it again after the handler calls to check what went out: the set of server events, an empty alert queue, a single battery alert, the ordered Pers alerts, and the restored communication-fault alert. Because of this method the file needs the BL.ServiceBroker.ServerMessage and Broker usings, and nothing else in it does.

The device tests already have BrokerQueue, a static helper whose summary says it returns what the code under test published, taken from a broker queue that no listener serves during a test, waiting for the first. It lives in Adl.Tests.Devices, which is why the parsing tests did not pick it up. That is the real cause of the duplication. A generic broker helper does not belong in one feature's namespace. Adl.Tests.Infrastructure is the natural home, and the parsing tests already import it.

I could make the parsing tests import Adl.Tests.Devices. That would tie parsing tests to the device test folder for a piece of plumbing, so I prefer to move the helper. I could also keep Published and have it delegate to BrokerQueue. That wrapper would only rename a call, so I will call BrokerQueue.Take<IServerMessagePayload>(queue, 0) directly. The generic argument fits because the tests already cast the results to the specific payload interfaces themselves, with Cast<IServerEventServerMessagePayload>, Cast<IAlertRtProcServerMessagePayload> and direct casts on Assert.Single.

Passing 0 as the second argument matters. Going by the summary, the helper can wait for something to arrive. Probably the number is how many messages to wait for, with 0 meaning take whatever is queued now, the same as the old zero-timeout loop. I need to check Take's signature and body before relying on that. If 0 waited instead, the setup drain and the Assert.Empty on "ADLAlertHandler" would change behaviour. I also need to confirm that Take acks what it receives, as the old loop did. Otherwise messages would stay on the queue and show up again in the next call. The "twice the same battery event gives one alert" check and the later Assert.Single both depend on that.

Other changes follow from the move. BrokerQueue's namespace becomes Adl.Tests.Infrastructure. The parsing file drops its two broker usings. Another test file that imported Adl.Tests.Devices probably did so only for this helper, and it already imports Infrastructure, so that using can go. The device tests that call BrokerQueue need to resolve it from Infrastructure. I still need to check whether they already import it or need the using added.

The tests themselves keep their assertions. What they should still pin down: setup leaves both queues empty; a status event yields exactly the four server event types and no alert; repeating the battery event yields one EPA_BATTERY alert for panel 1, device 7; the Pers events yield OnDoorOpen then PANIC in order; and the panel file yields a single communication-fault restore. If any of these start failing after the switch, the difference is in how Take drains or acks, not in the parsing code.